Reading the report or template properties of a report item that has no report or template assigned throws a null reference exception instead of returning null. An unassigned item should simply report "nothing set", so callers and editors can inspect partially configured items without crashing.

Right now the lazy getter for the template calls ECReportServer.Instance.GetTemplateById(TemplateId) whenever m_dgnReportTemplate is null, and the report getter does the same with GetReportById(ReportId). But ReportId's getter dereferences Report.Instance.InstanceId, and TemplateId dereferences m_dgnReportTemplate.Instance.InstanceId. So on an item with nothing assigned, Report calls ReportId, which calls back into Report, which is still null; at best that recurses, at worst it throws. TemplateId simply throws on the null field.

I'll make the id getters read the backing fields directly and return null when the field is null, and have the lazy getters skip the server lookup when the id is null. That breaks the Report/ReportId cycle and avoids asking the server for a null id. Guarding inside the server lookup instead wouldn't fix the id getters. The setters should still need a look to confirm they don't rely on the old behaviour. A test should read Report, Template, ReportId and TemplateId on a fresh item and expect null for all four without any exception.